In the Target class's off-screen check, the local variable holding the current position is named currentAstrPos. That suggests an asteroid, but this is a target, so the name misleads anyone reading the code. It should be renamed to say what it holds, with behaviour left exactly as it is.

Inside the Holding/Running branch of the Target update, the code reads m_transform.position into currentAstrPos. It compares its y against the bottom-left world point minus m_size. If the target has fallen below that, it subtracts a life, plays m_dyingSound and fires m_explosion at that position. The "Astr" prefix looks carried over from asteroid code. The nearby comment contrasts a missed target with the asteroid's hit, so the name invites confusion about which object is being checked.

I'll rename the local to currentPos, updating both its comparison with bottomLeft.y and its use in m_explosion.Fire. The variable is local to this block, so nothing outside it needs to change. The threshold comparison, the life subtraction, the m_waveEnding branching and the sound and explosion calls all stay as they are. Because this is purely a rename, no new test is warranted. Existing behaviour for targets leaving the bottom of the screen should simply remain unchanged.